Candidate job rows in the candidate jobs list react wrongly once the list is scrolled and rows are reused. A long press on an active job can fire the item callback several times. A row that was archived and is reused for an active job still shows the "candidate is archived" dialog instead of opening the job. An active row reused for an archived job still responds to long press. Binding a row whose status is missing crashes the list. Each row should respond only according to the item it currently shows, exactly once per gesture, and a missing status should not crash.

In the bind method, each row picks one of three branches. In the first, the stage type is one of the closed stages the condition checks, such as Archived, Hired or Rejected. In the second, the job itself is archived. The third covers active rows. The two closed branches attach a Click handler that shows the candidate_is_archived alert. The active branch attaches a LongClick handler that calls listener.onItemClick with the row's current LayoutPosition. All three guard against adding twice with linCandidate_Jobs.HasOnClickListeners. That check only reflects Click listeners. In the active branch it never becomes true from the LongClick subscription, so every rebind of the same holder adds another LongClick delegate. One long press then invokes the callback once per bind.

The same guard also ties a holder to whichever role it got first. If a holder was bound as an archived row, it already has a Click listener. When it is later rebound as an active row, the LongClick is never added and the archived alert still fires on tap. The opposite happens too: an active holder rebound as archived keeps its LongClick delegate and still opens the job on long press. Both come from subscribing anonymous lambdas that can never be unsubscribed.

My fix is to keep the two delegates on the ViewHolder itself, as archivedClick and jobLongClick, so each bind can check and undo what an earlier bind attached. The closed branches unsubscribe jobLongClick and null it, then create and subscribe archivedClick only if the holder does not have one yet. The active branch does the reverse: it removes and nulls archivedClick if it is set, then creates and subscribes jobLongClick only when it is null. Each holder then carries at most one of the two handlers at a time, and never more than one copy. Another option is to clear the listeners with SetOnClickListener(null) and SetOnLongClickListener(null) on each bind. But the events here are the C# Click and LongClick wrappers, and mixing the two styles seems more fragile than keeping references. Storing the delegates also keeps "attach once" cheap, which the existing comments already aim for. The lambda captures vh and reads LayoutPosition when clicked, so reusing one delegate across binds stays correct.

Separately, stageType is computed from item.Status.Id with no null check, so a job with no status throws during bind. I am making it a nullable int that is null when Status is null. The equality checks against the enum values are then simply false, and the row falls through to the job-archived check or the active branch. Whether item.Job can also be null there probably still needs a look, but I am not changing that here.

Edge cases: unsubscribing a null delegate with -= happens on the first closed bind. With ordinary C# delegate removal that is a no-op, and I expect the Android event wrapper behaves the same, though that is worth confirming. The tvPipelineStages Click guard still uses HasOnClickListeners. That guard seems fine, since it is a single Click handler of one kind, and I am leaving it alone. The ivClose and ivNext handlers are outside this fix.

A test should bind one holder as active several times and check that one long press calls onItemClick exactly once. It should then bind the same holder as archived, check that a tap shows the alert and a long press does nothing, and rebind as active to check that a tap shows no alert and a long press fires once. It should also check that binding an item with a null Status does not throw.